In the splitter paint code, the two points of the splitter line are held in variables named `affe` and `pavian`, which say nothing about their role. Readers have to work out that they are the line's endpoints. The names should state their purpose, and drawing should behave exactly as before.

The paint code builds a pen in `splitterBorderColor` with a width of `SplitterWidth`. It then computes two points and draws a line between them. When `Orientation` is Vertical, the line runs from (`SplitterDistance - korrektur`, 0) to the same x at `this.Height`. Otherwise it runs horizontally from x 0 to `this.Width` at that y. The whole block sits in a catch that swallows errors. The point variables are named `affe` and `pavian`, and it is unclear why. Naming them `lineStart` and `lineEnd` matches how `DrawLine` uses them.

This is a rename only. I leave `korrektur` as it is, since it is always 0 and changing it would be a separate decision. The pen creation, the orientation branches and the empty catch also stay unchanged. Nothing outside this method refers to these locals, so no other code needs to change. No new test is needed beyond confirming that the project builds and the splitter line looks the same in both orientations.